After I save my OneDrive ID on the Profile page and go straight to Import, the clipboard does not get the ID I just typed. The new ID only reaches the clipboard after the app is closed and opened again, even though Profile.txt already holds it. Saving should take effect straight away, so the ID I paste into OneDrive is the one I saved. The startup tests should also cover a few more first-run behaviours: the warning when Refresh is tapped with empty metadata, a pick on a game row that does not exist, and the Comm switch staying locked.

The save handler on the Profile page writes Profile.txt through the IFiles service with the content in Profile.ThisFileCont. As far as I can tell it never updates Profile.OneDriveId in memory. The Import button copies Profile.OneDriveId to the clipboard, so it uses whatever was loaded at startup. The current test hides this. It saves, restarts, reopens the profile, cancels, and only then taps ImportB1, so the clipboard check passes after a reload from disk. The fix is to assign Profile.OneDriveId = ODId.Text right after the file write in the save handler. Re-reading Profile.txt on each Import would also work, but it adds file I/O and parsing to a simple copy. Keeping the in-memory value in step at the single point where it changes is smaller and matches how the save already builds the file content.

I am reordering the profile test so that "tap ImportB1" follows "tap BtnSave" with no restart between them, and the clipboard assertion comes right after. That pins the bug directly. The file-content check and the restart-then-reopen check stay, so the test still proves that the ID persists and reads back into the ODId editor.

While I am in this test class, I am tightening the first-run test. Tapping RefreshB2 before import should surface the alert "Metadata.txt is empty - about to crash [Ok]". After import, picking row 2 of GameList1 should report that the row does not exist, which bounds the list. The settings test should show swComm as on and disabled, and setting it off should be refused because swComm is disabled. Another test file also asserts the same empty-metadata alert on btnImportM, so that message text needs to match everywhere it is checked.